Tidy up a few readability problems in the menu manager's level and currency code. The loop that walks the saved level data uses a bare `i` for the level count, which reads like a loop index and makes the loop harder to follow. The coin and diamond spawning adds redundant `as GameObject` casts to `Instantiate` calls. The create-game fallback passes a needlessly boxed `(object)true`. None of this changes behaviour. It is noise that slows down anyone reading or reviewing this file, so it should be cleaned up with behaviour left exactly as it is.

The currency allocation stores `Main.UserData.levelData.Count` in a variable called `i` and then loops with `z` from 0 up to, but not including, `i`. Having an index-looking name hold the upper bound is confusing, especially since `z` is the real index. I'll rename it to `levelCount`. It is local and only used in the loop bound, so the rename stays within this block. The comparison stays strictly less-than, and the `mapIndex - 1` mapping to grid points is untouched.

In the spawning code, `softCurrencyPrefab` is passed to `Instantiate` with a trailing `as GameObject` for both the soft coin and the hard-currency diamond. The generic overload returns the same type as its argument. The results are assigned straight to `GameObject` locals, so `softCurrencyPrefab` is probably declared as a `GameObject` field and the cast does nothing. I should confirm that declaration before dropping the casts. If the field were typed as `Object`, removing them would stop the code from compiling, so the build will tell me either way. The comments about `Init(false)` and `Init(true)` and the parenting under `transform` stay as they are.

For `CallbackCreateGame((object)true)`, the explicit cast is just noise. As long as the callback's parameter is `object` and there is no competing overload, `true` boxes to the same non-null sentinel. I still need to check for overloads, because another signature could change which method the call binds to. There is no new logic here, so a dedicated test adds little. A quick play-through of the menu, checking that coins and diamonds spawn once per slot and that the game-creation flow still proceeds, is enough.